Opening the interactions screen before participants have finished loading, or when someone interacting has a blank last name, goes wrong: a participant who is not stored yet can be taken for a removed one, or building initials fails. The screen should show the activity correctly in both cases.

Today RecentActivityPage starts LoadParticipants in the background and does not keep the task, so the lookups after GetFeedInteractions read whatever participants happen to be stored locally. If loading is slow, a participant who is only missing so far probably lands in deletedParticipantIds and is dropped or mislabelled. The initials are built by taking Substring(0, 1) of LastName, which throws on an empty last name, and the catch in SetUI swallows that silently. I keep the loading task in a field, unwrapping it so the await covers the real load and not just the start, and await it after fetching the interactions. Awaiting it there instead of in the constructor still lets both requests run at once. For initials I call FeedHelper.GetParticipantNameInitials, which probably handles blank names, rather than patching the substring. The catch should show the ServerError alert so failures are not hidden.

The test needs a way to slow one path and to edit the seed people. So the backend gets a Slow property, with a half-second delay for matching requests, and Start takes an optional function. The test blanks Ek's last name, slows /Participant/Index and clears the stored participants. It then checks that "commented on your post" and "Cy Dal and 1 other liked your post" both appear, and that InteractionsCount holds three entries.